Moving a folder up into the first place of the folder list does not work when the current first folder has display order 0. The new order comes out as half of 0, which is still 0, so the moved folder ties with the first one and may not sort ahead of it. Moving a folder into the top slot should always put it first, whatever the first folder's order is.

CalcualteNewDisplayOrderUp gives the moved row a display_order by halving or averaging its neighbours. With two rows, or when position is 1, it returns FolderListDataView[0].display_order / 2. Halving only lowers a value that is positive. When the first order is 0, the result is 0 and ties with the row that should now come second. When the first order is negative, halving raises it above the first row. The midpoint formula for deeper positions is fine, because it always falls between its two neighbours. Only the move into the top slot has no lower bound to average against.

I'll return the first order minus 1 in both top-slot branches. That is strictly smaller for any value, needs no knowledge of a floor, and stays a float like the rest. Orders may drift negative over repeated moves, which the float type handles. The summary comment describes the halving, so it needs updating too. Tests should check that the result sorts before the first row for first orders of 0, positive and negative, with two rows and with position 1. They should also check that the midpoint case for position 3 on orders 0, 1, 2, 3 still gives 1.5. Any down-move counterpart that halves in a similar way probably needs a look.